The test method names across the suite carry numeric prefixes like J4_, J11_ or J20_. Those codes mean nothing to someone reading a test report or a failure message. Several are also shared by two tests (two J8_, two J11_, two J13_), so they do not even work as unique labels. Each test name should simply describe the behaviour it checks, with no numbering scheme, so failures read clearly. Renumbering should never be needed when tests are added or moved. This applies to the level, game, race, ad and level-object tests alike.

In this level test class, every [Fact] method starts with a J-number before its descriptive name: J4_ for the music test, J5_ through J7_ for level buttons, finishing and the end screen, J8_ for both the game-over revive test and the hidden-revive-button test, J9_ for confirm-reset, and J10_ for character picking. The part after the prefix already says what the test covers. The prefix only adds an ordering that test runners do not use, and the duplicated J8_ shows it has stopped being a reliable index anyway.

I considered renumbering so each test gets a unique code. That would keep the scheme alive, and every new test would need to fit into it. Dropping the prefix leaves names that explain themselves. I need to check that nothing is lost: within this class the stripped names are all distinct, including the two former J8_ tests, so there is no collision. I also want to make sure nothing outside the methods refers to these names as strings, for example test filters or documentation. That probably is not the case, but it is worth a quick search for "J" followed by digits.

The same prefixes appear in the game, race, ad and level-object test classes, covering J1 through J3 and J11 through J22, so I rename those in the same pass to keep the suite consistent. Method bodies stay exactly as they are. No assertions change and no new tests are needed. The only thing to confirm is that the suite still discovers and passes the same number of tests as before, since only identifiers move.